The generic after-wiring step of the host still carries the hub's item dialogs: it animates the box opening dialog's icon, gives its tip an image, hands the fuse dialog's drop area back to its dialog, and builds the perk dialog's slot and stat prefabs. None of that is generic, and it duplicates prefab building that the shipyard screens need elsewhere. The shipyard's setup should own everything the shipyard and its dialogs need, so the generic step covers only tab buttons, item icons and bars.

Right now `AfterWire` does two jobs. First it runs the generic fix-ups: a tab button shows its state on its own object's image, an item icon gets a button, and a bar's fill parts get an "Art" child with a `RectTransform`. Then, if the root has a `DialogAssets`, it reaches into the box opening, fuse and perk fit dialogs. It adds an `Animator` to the box icon and an `Image` to the tip. It destroys the fuse area's own `m_dialog` object and points `m_dialog` at the fuse dialog, then adds an `Image` to the area. It creates the perk slot and stat prefabs through a private `Prefab<T>` helper, which also adds a `ToolTip` when the type is `Stat`. All of that is shipyard knowledge sitting in a generic place, behind a component lookup that silently returns when the table is missing.

The shipyard's registration and hub setup is growing to cover the whole screen: the icon and slot prefabs it loads by path, the bars, and the shipyard and crew views. It already calls `Scenes.Prefab<ItemSlot>` and `Scenes.Prefab<CrewCompletedPopup>`. So the dialog wiring belongs there too, and building a prefab should be done once in a shared place instead of in this file's private helper. I'm removing the `DialogAssets` block and `Prefab<T>` here, and trimming the summary to what is left. I still need to move the box, fuse and perk steps into the shipyard setup. The `Stat` tool tip and the fuse area's dialog reassignment are the easy details to drop, so I have to check that the shared helper or its caller covers them. I also need to check that nothing else calls the removed helper.

Tests should go through the whole path, from the program's start into the hub and the shipyard. They need to show that opening a box animates, that fusing by drop works, and that the perk dialog fills its slots and stats. A hub without the dialog table must still wire without error.